The citation-rendering code in the helper still has leftover clutter. It declares itemCount as zero and then reassigns it at once. It keeps a citecount that is incremented but probably never read. It builds the checkbox id through String.Format with no format arguments. The cleanup should make it easier to read while producing the same ids and output.

The current code declares itemCount as 0 and then overwrites it with baseNumber times 10. Each id is unique because itemCount is incremented per citation and starts from that base. Alongside it, citecount is incremented in the loop. From what I can see it feeds nothing, though I should confirm it isn't read later in the method before I drop it. The checkbox id goes through String.Format with an empty argument array, which is pointless. It could also throw if an id ever contained a brace.

I'll initialize itemCount directly and use plain concatenation for divValue. The resulting "checkBox" plus number string is the same for any integer. This matches the same tidy-up being done across the helper namespace: collapsing declare-then-assign pairs and dropping redundant ToString and String.Format calls. A test should render a list with a known baseNumber and assert the ids run consecutively from baseNumber*10+1.